JumpTypeManager's lookup and load-all methods are named GetSkinByID and LoadAllSkinObject, which is misleading because they return jump types, not skins. The same misnaming affects the item and spin-item managers. Callers should read correctly, so these names need to match what each method returns.

In JumpTypeManager, GetSkinByID walks ListJumpTypes and returns the first JumpTypeObjectableScript whose NameJump matches, or null. LoadAllSkinObject just returns ListJumpTypes. Both names seem to have been carried over from the skins manager, so at call sites like SpinWheel the line loading jump types reads as if it were loading skins. That is easy to mix up with the real SkinsManager.LoadAllSkinObject call right next to it. I'm renaming the two methods to GetJumpTypeByID and LoadAllJumpTypeObject and keeping their behaviour exactly the same. I'm not adding aliases, because a clean rename is simpler and the compiler will point out every stale caller.

ChooseJump.Awake and SpinWheel need their calls updated. ItemManager and ItemSpinManager have the same problem, so they become GetItemByID and GetItemSpinByID. The doc comments on NameJump, NameItem and Key_Item name the lookup methods and need the new names. Any other caller of the old names still needs checking. Compiling the project is the real test. A small check could confirm that the first match still wins and that a missing ID still returns null.